When I list the rasters in a folder with RasterCatalogHelpers.GetRasters, give it an extent and pass throwIfDifferentBandCount as true, I never get the NotSupportedException. An intersecting raster with a different band count is silently dropped instead. Worse, the reference band count can come from a file outside the extent, so valid rasters inside it get dropped too. With an extent, only rasters that intersect it should set and be checked against the band count, and a mismatch should abort the listing.

Right now `bandCount` is taken from the first raster opened whenever it is still zero, whatever its extent. In the extent branch, the intersection test and the band-count check both sit in a try with a bare `catch { }`. That catch exists to skip rasters whose projection does not match, but it also swallows the NotSupportedException from the band-count check. Two things follow. A 2-band file lying outside the extent can become the reference, after which 1-band files inside the extent are probably dropped as mismatches. And a mismatched intersecting file never reaches the caller as an error.

I'll take the reference from the first listed raster instead. While `r` is empty, each opened raster overwrites `bandCount`, so files outside the extent stop mattering. I'll narrow the catch with a filter that skips NotSupportedException, so projection failures are still ignored but the band-count error gets through. Rethrowing inside the catch would work too, but the filter is clearer. The no-extent branch probably behaves as before, since every raster there should be listed; that is worth a look. The doc comment saying band count isn't checked with an extent needs correcting.

The test should pin both halves. First, a 2-band raster outside the extent plus a 1-band raster inside it yields exactly one result. Then adding an intersecting 2-band raster makes the call throw NotSupportedException.